The serial-line section's parse and serialize code uses local names that don't say what they hold. "kl" and "mc" are used for a single line config, "mcs" for the joined name string, and "iecOffset" for what is really the length of the names block. "iecOffset" is the worst of these: it reads like a position, and this code does delicate offset arithmetic. I'd like these locals to have descriptive names that match the sibling section classes, so the byte-layout code is easier to check. Behaviour must not change.

When this section parses, it reads Count records of SetPointSize bytes each, starting after MinSectionSize. Each record is built with SerialLinesConfig.FromByteArray and added to SerialLineConfigs. It then computes size minus the header, minus the records, minus one for the trailing NUL. That value is a byte count, not an offset, yet it is stored in a variable called iecOffset. The value goes straight into Encoding.UTF8.GetString as the length argument, right next to the real offset variable. A reader can easily mistake one for the other. ToByteArray has the same problem in smaller form: mcs is the joined name string and mc is one line config. None of these names says what the value is.

I'll rename by meaning. The per-record local becomes lineConfig in both the parse loop and the serialize loop. The joined string becomes allNames. The length becomes nameSize, which matches the length variable in the extended serial-lines section. The renamed header field there (MinSectionSize) and the names chosen in the Ethernet and TInput sections point the same way, so the sections read alike. I am keeping this a pure rename. I won't touch the arithmetic, the `nameSize > 0` guard, the rule that names apply only when the split yields exactly Count parts, or the call that passes Version to each record's ToByteArray. Fixing anything there would be a separate change.

All the renamed variables are locals, so nothing outside the methods has to change. Nothing public is renamed. The existing comments already describe nameSize's meaning ("Length of the name text, excluding the final NUL"), and the new name now agrees with them. A test should round-trip a section with three lines through ToByteArray and back. It should check the same byte length (about 127 bytes, per the comment), the same count, and the same names. That shows the output keeps the same length, count and names before and after the rename.